Sessions break in two places because the encrypted message channel refuses traffic it should let through as plain messages. First, the connection-upgrade exchange (offer, accept and probe) runs underneath both encrypted channels during a migration, and the channel rejects these messages, so an upgrade cannot complete. Second, on the viewer–host link before encryption is set up, the host reads Hello and replies with Challenge, ChallengeResponse or EndSession, and the channel refuses these too. Both flows need to work. The channel also needs a way to check, without throwing, whether an incoming frame is one of its own sealed frames.

SecureChannel decides which unencrypted message types may pass with two predicates. PlainAllowed lets through ConnectRequestResult, DesktopStarted, MachineAccessResult and KeyExchange. ViewerPreSecureAllowed adds the viewer-side handshake types: ConnectRequest, ClientHello, ServerHello, KeepAlive, MachineHello and MachineAccess. The upgrade messages travel on the MigratingChannel, which sits below both SecureChannels, so they are never sealed. Because PlainAllowed does not list them, the channel drops them. On the host side, Hello is read and Challenge, ChallengeResponse or EndSession is answered before the host's SecureChannel exists. None of those types are in the pre-secure set, so they are refused as well.

The simplest fix is to widen the existing allowlists rather than route these messages around the channel. UpgradeOffer, UpgradeAccept and UpgradeProbe go into PlainAllowed, because they must pass in any phase. Hello, Challenge, ChallengeResponse and EndSession go only into ViewerPreSecureAllowed, because they belong to the handshake. EndSession in particular should stay limited to the pre-secure window. I also need a non-throwing counterpart to Seal. It should return false when no receive key exists yet, when the frame is too short to hold the version byte, nonce, tag and at least one byte, when the version byte is wrong, or when AES-GCM authentication fails. On success it splits the first plaintext byte off as the inner message type. The receive path will probably use it to tell a sealed frame from a plain one, and that call site still needs wiring and a close look.

Tests should show that each upgrade message passes in both phases and that the handshake additions pass only before keys are set up. For the new helper, tests should cover: a frame sealed by the matching peer opens with the correct type and payload; a truncated frame, a wrong-version frame, a tampered frame and a frame sealed under another key all return false; and a call made before a receive key exists returns false rather than throwing.